The new-year package tip shows the discounted iron-face hero and how many packages are left, but it has no way to buy it. Players need to be able to purchase the package from the tip, receive the hero, and see the package recorded as bought.

Today NewYearPackageTip only refreshes its count text, showing either "已售罄" or "仅剩" plus the number and "份", and offers a close handler. Nothing starts a purchase. The pay flow already works through PayManager.callPluginPurchase with a PayType, and the payment result is handled per type in a switch. So the tip needs a button handler that plays the "Button" sound, like the other handlers, and requests the matching product. I keep the granting out of the tip and put it in the PayManager callback. That way the hero is only given once payment succeeds, not when the button is pressed.

This needs a PayType entry for the new-year package, pointing at the right channel product index. PayManager's success case then has to call CharacterPanelLogic.BuyIconFaceSuccess and PopPackageLogic.BuyPreferencePackageSuccess. The all-hero tip gets the same treatment alongside this. A test should check that paying unlocks the iron-face hero and marks the package bought, and that a failed payment grants nothing. I should also look at whether the button stays usable once the tip shows the package as sold out.